The test that checks a file without the archive magic is refused and left untouched sits in the decompression test class, not with the tests that run the whole tool on files. It also builds its own temp folder by hand. It should move into the test class for file-level runs and use that class's shared folder, so such tests sit together and clean up the same way.

Today the bad-magic test lives beside the IFF.TryDecompress block tests. It builds a random folder under the temp path, writes a file named bad.iff whose first byte has its lowest bit flipped, and calls Main.Run on it. It then asserts three things: an InvalidDataException is thrown, the bytes on disk are unchanged, and the folder holds only that one file. Its try/finally duplicates setup that the test class around the archive-writing checks probably gives through its Folder member. That class already checks written entries with BitConverter, so it is the natural home for a test that runs Main.Run on a file.

I am moving the test there as it is and replacing the hand-made folder with Folder. I am keeping all three assertions, since the point is that nothing is written beside the bad file and the file is not rewritten. With that test gone, the decompression test file no longer needs its System and System.IO usings, so those go too. I still need to check that Folder is fresh for each test. Otherwise the Directory.GetFiles check could see files left over from other tests.